The globe tests cover doomsday failure and basic research, but several campaign flows have no tests. Nothing checks buying an outpost tower together with its helicopter, selling that outpost again, side missions appearing and expiring, fast-forward and how an outbreak interrupts it, winning a stage by clearing the last zompod (including the score posted to the "Top Scores" leaderboard), upgrading an equipment stat through its research tree, or the quick-link counters. I want end-to-end tests for each flow so a regression in any of them fails the build instead of reaching players.

The suite already boots a small globe, steps frames and checks state, and it has a doomsday-loss test that builds the mission screen and a hidden results screen inline. A stage-success test needs that same results scaffolding, so I am moving it into a helper that takes the screen name. The loss test then asks for "StageResultsFailed" and the win test asks for "StageResultsSuccess". The research click test also builds its widget inline. The stat-upgrade test needs the same widget twice, so that becomes a helper that returns the widget. The existing test then gets its lock-state machine from the widget's children and stays otherwise the same.

For the outpost flow I stock the equipment database with an outpost tower and a helicopter whose data has zero capacity. I set the helicopter's extra cost per instance to 50 and then 80. I assemble the helicopter purchase screen and its list item from named children and give the player 1000 credits. Then I click buy on the outpost and on the helicopter at site 10. The test expects the flow to pass through "HelicopterPurchase" and the helicopter item to show "AVAILABLE". After the purchase, credits should be 750, the flow should be at "MissionScreen", and there should be one of each instance. The helicopter should sit at base at outpost 10, and the next extra cost should read 80. Selling goes through the build screen's outpost-node selection and a yes/no dialog. Afterwards credits should rise to 880, the tower slot should be empty, no Littlebird should remain, and no helicopter should be selected. I share the setup in one helper so that both tests start from the same purchased state.

Side missions should not appear while the player owns no helicopter. With the first mission hour at 0 and a generous credit pot, 120 frames must still produce no mission. Two frames after I create a helicopter, one should be active at site 10 with a 100-credit reward. I also replace the mission data controller so that its progression curve allows missions anywhere. After that, I step until the mission expires. Its remaining time should land near -1 and the active count should drop to zero.

For fast-forward I measure how far the doomsday clock moves in 30 frames. At normal speed it should move about 1, and at medium speed about 10, with the medium button in "FAST". Fast speed should run until an outbreak stops acceleration and resets the button to "NORMAL". Asking for fast speed straight away must be refused. After 31 more frames the request should be accepted, which pins down the cool-off.

The win test awards a million XP and waits until no potential outbreaks remain, while the game is still in progress. It then clears every zompod. The flow should then reach "StageSuccess" with isSuccess set, and the meta state should be FINISHED. The score should fall between 500000 and 1000000 and should match the top entry downloaded from the "Top Scores" board. Steam keeps every board's scores for the whole run, so the platform upload test must stop writing to "Top Scores". Otherwise one test's score can leak into the other's; that test moves to a board of its own.

The stat-upgrade test sets up two chained research nodes on a damage stat with 20 points available. The first costs 5 and the second costs 10. After the first click there should be 15 points left, stat and rifle level 1, display value 2, and the second node researchable. After the second click there should be 5 points left, the stat maxed, rifle level 2, and the tree fully unlocked. The quick-link test checks the counters: 3 potentials and 0 zompods at the start, and after 250 frames the count of newly infected non-zompod cities, 0 potentials and 3 zompods. Clicking the bad-news link should decrement the count and show the battle log, and the ticker should fill. Clearing one zompod should leave "2".